When the Python environment checks for network-access markers, it only looks at .py files in the project directory. The model's Python scripts may live in a separate scripts folder, and those get missed. The network-access warning should also reach the open project, so users actually see it.

Right now PythonVenv scans only the top level of parentObjReference.ProjectDirectory for *.py files and does a plain substring match for the marker. It reports the result through parentObjectDefinition.Model.Notifier. The model's scripts live in their own scripts set, one file per scripted object, and the object definition can resolve that folder through GetScriptDirectory. So the scan should read from that folder and not from the project directory. That avoids guessing where the scripts sit and keeps the scan aimed at the model's own scripts. The scan stays top-level only, as before. I still need to check whether GetScriptDirectory can return null or throw when the scripts set is missing, and whether the surrounding try covers that case.

For the warning, other code is moving to go through Coordinator, so I route PassivelyNotify through Coordinator?.Project. The null-conditional chain keeps the current behaviour of showing nothing when no coordinator or project is present. A test should put a marked script in the scripts folder and expect the warning. It should also pin down that a marked file sitting only in the project directory no longer triggers it.